The search model cannot express three operations that callers use: a hierarchy condition named InHierarchy, a full-text prefix match (FullTextPrefixEq) and a query that returns only its first row (GetFirstRow). The schema has no such operations, so each should be written as the closest operation the schema does have, letting these callers build queries.

Today the condition operation enum ends at EqualsWithWildcards = 28, and the query operation enum has only Or = 0, And = 1 and AndNot = 2. For InHierarchy I make it an alias of IsChildOf rather than a new number, so the schema writer's switch needs no new case. The cost is that the enum's name for that value is ambiguous: reading it back or printing it may show IsChildOf. FullTextPrefixEq does need its own value, 29, and a case in the condition switch that writes it as StartsWith.

GetFirstRow is harder. SectionQuery.ToSchema currently casts Operation to the schema enum by its number, so a value of 3 would become an operation the schema does not define. ToSchema therefore has to write GetFirstRow as And with a limit of one row, and that limit replaces any Limit the caller set. Neither mapping survives a round trip: loading the query again gives StartsWith, or And with Limit 1. Tests should pin down that GetFirstRow writes And with a limit of "1" even when Limit is 5, that FullTextPrefixEq writes StartsWith, and that InHierarchy equals IsChildOf.